The block that writes the view's settings into the device under the device lock is hard to read. The model copied before the writes, which decides whether an update event is published, has a one-letter name. Many assignments carry explicit casts that look redundant and make the block noisy. I want this block tidied so its intent is obvious to the next reader. Behaviour must not change: the same values go into the device, and an update is still published only when something really changed.

Right now the method takes `devLock`, copies `Device` into a new `Model` called `d`, and writes the view's properties into `Device.Parameter`. Many of those writes cast first: `(double)HighTemp`, `(double)SharedUIMain.TempFtoC(HighTemp)`, `(int)FadeThrobInt`, `(int)ThrobSeq`, and `(bool)` on `LightEnable`, `FadeEnable`, `ThrobEnable` and `HighTempEnable`. It then publishes `UpdateDataBEEvent` only when `d != Device`, a comparison that the comment says works by value. The name `d` hides the fact that this copy is what decides whether anything gets published. I plan to rename it `snapshot` in both places, at the copy and in the comparison, and drop the casts that appear to be no-ops.

The casts are the part that needs care. `Parameter` probably stores boxed objects, so a cast decides the runtime type stored there. If `HighTemp` is a decimal or a float, or `TempFtoC` returns something other than double, then removing `(double)` changes what is boxed. That could break the value-based `!=` against the snapshot, and it could break any code that unboxes these entries. The same applies to the int and bool casts if those properties are nullable or wider types. Before I remove them I need to check the declared types of these properties and the return type of `TempFtoC`. I will only drop a cast where it is an identity conversion. The `(int)Mode` cast and the colour component casts stay, because those clearly do convert.

The shown-unit-then-Celsius overwrite of `highTemp` stays as it is. A test should save unchanged settings and confirm that no event is published. It should then change one field, such as `ThrobSeq` or `HighTemp` while Fahrenheit is shown, and confirm that exactly one event is published. The parameters should keep the same runtime types as before.